In the printer icon lookup, the two local file-name variables are called str and str2. That hides which one is the cached file searched for by OS printer name and which one is the model-named destination, so the loop is easy to misread. They should get descriptive names, and behavior must stay exactly as it is.

Right now str is built from printer.PrinterModelName.Trim() plus ".png", and str2 from printer.nameOS plus ".png". The loop over FastDirectoryEnumerator.GetFiles in folderIconWin8Temp compares data.Name against str2. On a match it sets printer.iconPath, then copies the file into folderIconWin8 under str. The comment above already says the cached file is found by the OS name but copied under the model name. The names str and str2 don't carry that meaning, so they invite someone to swap them. I'll rename them to modelFileName and cachedFileName, which match the comment's wording.

This is a pure rename inside one method, so nothing else needs to change. I'm not adding a null check on PrinterModelName. The comment documents that a null throws into the catch, and changing that would alter behavior in what should only be a readability fix. A test should confirm that matching still uses nameOS and the copy target still uses the trimmed model name.